Several MapToSource methods in the COM bridge classes build a service object, store it in a local variable, and then return that variable on the next line. The temporary adds noise. The mappers should return the constructed object directly, with the same mapping behaviour.

Today SignatureDetails.MapToSource builds a Service.SignatureDetails with a large object initializer. It copies fields such as AccountNumber, AccountSequenceNumber and TerminalId, and converts Type to Service.TransactionType through Enum.Parse on its string name. The result goes into a local named sourceType, which is then returned and never used for anything else. The same pattern appears in the mappers for GetCurrentStatusRequest, TCPPortConfiguration, SerialPortConfiguration, SetVoiceState and the RemoteSettle SignatureDetails. Each holds its result in a throwaway local such as sourceRetails, config or signatureDetails.

I plan to return the object initializer directly in each of these methods. The initializer contents stay untouched, so field assignments and Enum.Parse calls keep their order and their exceptions. I don't want to restructure the mapping in any other way, because this is purely a readability cleanup. Existing mapping tests should still pass unchanged. It would be worth pinning down that MapToSource copies every field and converts Type correctly, so that a careless edit to an initializer is caught.